The SPC evaluation display still expects the old station type, DorsaTia.BeltadorSystem. The rest of the SPC code is moving to the DorsaTia.DataservSystem station type and the AlveZa.FenbeTro data namespace. EvaluationDisplayObject needs to accept and keep the new station type so the SPC panes build and work together.

EvaluationDisplayObject holds its station in dsStation, typed as DorsaTia.BeltadorSystem. The field's doc comment says the station supplies the host and port for the configuration URL. The constructor takes that type as well, stores dt in dtOutput, and starts GetAllData without waiting for it. Its sibling classes are being moved to DorsaTia.DataservSystem: MonitorDisplayObject, SPCEvaluationDataPoints, SPCProcessEvaluationData and SPCScatterChart. Those callers will be holding DataservSystem instances, so this constructor would no longer accept what they pass.

A compatibility overload or a conversion shim would keep two station types alive, which is why I am not adding one. I will retype the field and the constructor parameter directly, as the sibling classes do. That also puts the station's members, which are probably used for building the URL in GetAllData, under the new type. I still need to check that those members exist on DataservSystem. The constructor keeps its order: set dtOutput and dsStation, then call GetAllData. A test should construct the object with a DataservSystem and a DataTable, then check that the DataSets end up filled. Because loading is not awaited, the test must wait for it to finish before checking.